When a web app is uninstalled, the workspace launcher list can lose the wrong entry. If the workspace lists "Video.Player" before "Player" and "Player" is uninstalled, the "Video.Player" tile disappears and the stale "Player" tile stays. Uninstalling an app should remove only that app's own entry. Every other tile should stay, and the saved list and its count should be correct. This matters because users lose shortcuts to apps they still have, and they keep a tile for an app that is gone. A regression test should cover this case.

The removal path in the web app component takes the workspace list from GetWebAppVonf under autolock and finds the entry to drop with webappList.FindIndex(x => x.Contains(srcItem)). Only the first match is removed. The comment there already says it is a substring match, so removing "ab" can hit an earlier "abc". That is the bug. An id like "Player" is contained in "Video.Player", and when the longer id comes first, FindIndex stops on it. The wrong app is removed and the right one stays.

The fix is to compare the id exactly, with x.Equals(srcItem), and to update the comment to say so. I considered keeping a substring search and then checking boundaries, or scanning for every match. Neither fits: the list entries are ids, so an exact match is the intended meaning. Removing only the first exact match is fine, since each id should appear at most once. The code right after FindIndex handles a miss with nIndex >= 0, so an id that is not in the list leaves the list unchanged. Exact matching is also case-sensitive and has no trimming. I still need to check that the ids arriving in srcItem use the same form as the stored list entries. If a caller passes a decorated string, for example one that includes the "d/webapp@" component prefix, that caller relied on Contains and would now miss.

On the test side, the existing workspace test builds a fresh home with the pconscreen package installed inline. A second test needs the same setup with different extra settings. I'm pulling that setup into a static helper, Installed(params string[] more). It clears Home, creates the symlinked package, builds the base settings as a List<string>, appends the extra ones, and returns an array. The existing edit-button test then passes its disclaimer and remotepc settings through the helper, and its assertions stay the same.

The new test, UninstallingAWebAppRemovesItsOwnEntryFromTheWorkspaceList, seeds db/workspace/launcher/list with two app entries. "Video.Player" comes first and "Player" second, which is exactly the ordering that exposes the substring bug. The script does the following:
- waits for d/work.category,
- waits 3000 ms so the service is listening,
- sets memory/was/app_uninstall=Player to simulate the web app service,
- waits until the launcher list setting is written, then quits.

The assertion pins the whole written value: the same version and max_tile, only the Video.Player entry in the list, and count 1. Before the fix, the written list would keep Player and drop Video.Player, so the test fails for the right reason. Matching the full string also checks that the count is updated along with the list.

One caveat is the fixed wait. If the uninstall listener registers later than 3000 ms on a slow run, the test could hang on the final "until". I may want a better readiness signal, but this follows the style the harness already uses.